The detailed letter result form misbehaves in several ways. It can hang forever when a copy-paste from Word leaves a box empty, and it can crash when the typed letter has more words than the model or falls out of step with it. Extra or misplaced words are not marked red all the way to the end, and missing-word markers land in the wrong spot. Word processes and the decrypted model letter are left behind. A later open in the same run wrongly counts as attempted. The underline check fills the wrong field. Each open should give a correct, complete result and clean up after itself.

The Load handler sets the static `check` to 1 once it finds the candidate's file, but it never resets it. After one successful load, a later form in the same run whose file is missing skips the "not attempted" message. The test for that case has been resetting `check` by hand. I start each load at 0 so the form decides this by itself. Word handling leaks in the same spirit. `TempwordApp` is created as a field and then replaced with a new instance in Load. `Tempdocument` is initialised with `new Word.Document()`. Nothing ever quits the first instance. I keep the field instance, start `Tempdocument` as null, and add a finally that quits any Word instance still live, with no save. That covers the case where no answer file matched or a step threw first. Instances the normal path already quit and set to null are skipped.

The decrypted model letter is never removed. The cleanup deletes `imagenames + ".docx"` from pcid, but `tempFile` is the file that gets decrypted there, and the delete runs before the documents are closed. I delete `tempFile` after Word has closed it. Decrypt leaves its three streams open if reading fails, so I wrap them in using blocks. They then close output first, as the current order does. In `getfile`, the skip comparison takes the last 15 characters of the full path. "VALTETRALetter1.docx" is longer than that, so the comparison can never match the whole name. Comparing `Path.GetFileName` fixes that.

The copy-paste retry loops run until the box holds text and have no other exit. I bound each one to five more tries. An empty box then shows up as an empty result instead of a frozen form. The underline check tests and sets `CheckEnclosure` but passes `underlinehead` on, so an empty underline result never becomes "Incorrect". That should use `underlinehead` throughout.

Most of the work is in the word comparison. `que_word[answord]` is read without a bounds check, and so is `que_word[qword + k]` in the look-ahead. Once the typed letter has more words than the model, these throw, and the outer catch swallows the exception, leaving the result half-coloured. I guard each index. Where every model word is already used, the typed word is just extra and turns red, without looking up `que_word[qword]`. The fallback search starts at model index `j`, the typed word's own position. It should start at `answord`, the next model word expected. Otherwise, once a line runs ahead or behind, matches are missed or found too far on.

The tail handling has two position mix-ups. The extra-words loop starts at `q`, a model index, but it walks `ans_word`, so it should start at `l`. The missing-word markers are written into `rtb_ans` at `temp`, which is a position in `rtb_que`. They belong just after the last typed word, at `temp1 - 1`. The MessageBox owner form is also never disposed, so I put it in a using.

Tests should pin down several things. Lines with words swapped, dropped or added should show the out-of-step and trailing words in red, and "Sales Head Office* " should end its line. After a successful load, the decrypted model file should be gone from pcid. A model file whose name is on the skip list should leave `rtb_que` empty. The missing-file test should pass without resetting `check` by hand.